The yearly ELM page builds its declaration selection from the check boxes (AHV, UVG, tax, KTG, FAK, UVGZ, cross-border). It takes the flag values from a copy of BrirelioAuswahl kept in the serializers namespace, while the rest of the application now uses the shared one in Commons. The page should use the shared definition, so that every screen agrees on one set of declaration flags.

In the else branch, the page ORs one flag into the uint uart for each ticked check box: checkEditAHV, checkEditUVG, checkEditSteuer, checkEditKTG, checkEditFAK, checkEditUVGZ and checkEditGrenzgänger. Each value is cast from SM2.Serializers.BrirelioAuswahl. The Commons enum is where the aliases are being gathered. It already maps QSTGrenzgänger to GRENZGÄNGER, and it is gaining names such as Brirelio_Declaration. Reading from the serializers copy leaves two definitions that can drift apart. The page could then send numeric values that the Commons-based code downstream reads differently. The simplest fix is to point each cast at Commons.BrirelioAuswahl with the same member names: AHV, UVG, QST, KTG, FAK, UVGZ and QSTGrenzgänger. I won't add a conversion layer between the two enums, because that would keep the duplication alive.

I still need to confirm that every member used here exists in Commons with the numeric value callers expect, and whether the serializers enum becomes unused elsewhere. The code after this block, which shows an error and returns null when no box is ticked, stays as it is. A test should tick each box on its own and check that uart equals the matching Commons flag. It should also tick several boxes and check that the result is their bitwise OR, and that nothing ticked still leads to null.